The value provider calls intelligent-object and row-reference methods through cryptic one-letter names (A, a, N). Elsewhere in the project these members are being given descriptive names. This file needs to follow suit so it reads clearly and keeps compiling against the renamed members.

The value provider still uses the old one-letter names. In CalendarEventScheduled it calls A on the intelligent object. In CalendarEventExecuting it calls a. The ReturnValue property reads the row references through N and writes them through a. Those members now carry descriptive names across the project. Other files switch the same calls to AddEvent and RemoveEvent on tokens, and a provider built from this one may not compile until it matches. Judging by the call sites, A registers the pending calendar event and a drops it. N and a on the row references get and set the value.

So this is purely a rename. I keep the calendarEventPending toggling, the base calls and the ExecutingHook branch exactly as they are. I only point the calls at AddEvent, RemoveEvent, GetValue and SetValue, and behaviour should not change. The build is the main check. A test that schedules and then executes an event, and round-trips ReturnValue, would confirm that nothing shifted.